Two stale values show up in the fillet/transition editing UI. The arc-to-arc transition solution choice never shows the rule's current selection. The start and end points keep whatever they held before, even after the target transition changes. Both should always reflect the current rule and the current transition's actual coordinates, so users are not misled or left editing outdated values.

Today SetEntries rebuilds the curve-type-at-end holder from CurrentRule and sets the loop flag from FilletType. It never builds a holder for the arc-arc transition solution, so m_transitionSolution is probably left unset or stale relative to CurrentRule.SolutionSelection. I'll build it next to m_curveTypeAtEnd: a fresh OptionEntryHolder wrapping a new OptionEntry<ArcArcTransitionSolution> made from SolutionSelection.Value.

For the points, the code calls PointEntryHolder.CreateIfUndefined for m_start and m_end. Once those holders exist, they are never refreshed, so a changed TargetTransition keeps the old coordinates. The existing comment even says start and end only take the transition's coordinates when they were not defined yet. The simplest fix is to null both holders before the calls, forcing a rebuild from transition.StartPoint and EndPoint. The clearing stays inside the branch where transition and twoDSpace are non-null, so holders aren't wiped when there is nothing to rebuild from. Any external references to the old holder objects will go stale, and that still needs a look. A test should switch the target transition and confirm that the start and end holders match the new coordinates. It should also check that the solution holder mirrors SolutionSelection after SetEntries.